The "now" and "pass" date parameters sent to the alert query are formatted with the current thread culture. On servers or user sessions with non-English regional settings, the AM/PM marker, the date separator or the digits can differ, so the database receives strings it misreads or rejects. The values should be formatted the same way regardless of the machine's locale.

The helper builds parameters for taskId, deviceId, now, pass and alert. It turns the two DateTime values into text with the pattern "yyyy/MM/dd hh:mm:ss tt". That call with no format provider uses the current culture. In that pattern "/" and ":" are culture-dependent separators, and "tt" gives the culture's AM/PM designator, which can be localized or empty. Depending on the thread culture, the same DateTime can become a different string, and the SQL side probably expects the English-style form.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the existing pattern and the string-typed parameters, so the query receives exactly what it gets today under an English culture. Passing the DateTime values directly as typed parameters would be cleaner, but it changes what the query receives and needs a look at the SQL and at how CreateParameter infers types, so I'm not taking it on here. The file needs a using for System.Globalization. A test should set a non-English culture, for example one with a different date separator or a localized AM/PM marker, and assert that the formatted strings still read like "2024/01/05 03:04:05 PM".